The receive-buffer test for the network adapter is written as a parameterised theory with a single data row, `true`. It routes every call through lambdas that pick between receive and transmit methods. Transmit is never exercised, so the branching only hides what the test checks and makes failures harder to read. I want a plain test that covers receive buffers directly: availability, the reported range, setting a valid value, rejecting an out-of-range one, and the unsupported second adapter. Test behaviour and coverage should stay the same.

Right now `SetsBuffersWithinRange(bool receive)` is a `[Theory]` with one `[InlineData(true)]`. It builds four delegates (available, values, set, get), and each picks between the receive and transmit methods of `SolmetorNetworkAdapter` based on `receive`. Because only `true` is ever supplied, the transmit side of every ternary is dead. That indirection is the whole problem. A failing assertion points at a lambda instead of the method it wraps, and a reader has to work out which branch runs before they can see what the test checks.

I could add `[InlineData(false)]` so transmit gets covered too. But I don't know that the transmit buffers on `first` report the same (512, 80, 2048) range or reject 4096 the same way, and I shouldn't assert behaviour I haven't checked. So I'll turn the test into a `[Fact]` named `SetsReceiveBuffersWithinRange` and call the receive methods directly. If transmit needs coverage, it can get its own fact later, once its expected values are known.

The assertions should stay exactly as they are. `first.IsReceiveBuffersAvailable()` is true. `GetReceiveBuffersValues()` returns (512u, 80u, 2048u). `SetReceiveBuffersValue(1024)` returns true and reads back as 1024. Setting 4096 throws an exception whose message contains INVALID_PARAMETER, and the value stays at 1024 afterwards. On `second`, availability is false and `GetReceiveBuffersValue()` throws with NOT_SUPPORTED. The check that a rejected set leaves the previous value in place is worth keeping. Nothing outside this test needs to change. The `Func` usage goes away with the lambdas, and I'll leave the `using` directives as they are unless they turn out to be unused.